The "Open with SimpleShare" entry in the Explorer right-click menu breaks on any file or folder whose path contains spaces. Only part of the path reaches SimpleShare, so the wrong item is opened or nothing is. Paths with spaces are everywhere on Windows, including Documents folders, Program Files and many user names, so the entry should hand the full selected path to the app for every file and directory. Uninstalling must still remove the menu entries cleanly.

At install time the code switches the current directory to the assembly's folder. It builds the executable path from DesktopShortcut_ExecutablePAth through Utilityhelper.Create_Path. It then registers two context menu entries with AddContextMenuItem: one under "*" for every file type and one under "Folder" for directories. The command string for both is the executable path, a space, and a bare %1. When Explorer expands %1 for a path like "C:\My Files\a.txt", the resulting command line has no quotes around the argument. The launched app's argument parsing splits it on spaces, and the app receives several fragments instead of one path. Quoting the placeholder as "%1" makes Explorer pass the selected path as a single argument, spaces included.

The uninstall path calls DeleteContextMenuItem with the same arguments. The existing comment there says the arguments must match those used at install for the same entries to be found, so I change all four command strings together. Otherwise the uninstall step would probably miss the updated entries and leave them behind. I should still look at how DeleteContextMenuItem actually uses the command argument. Machines that installed with the old unquoted value may also need their entries removed, and I'm not sure the key lookup depends on the command text at all. I am not quoting PathValue in this change. If Create_Path can produce a path with spaces, the executable itself would also need quotes, and that is worth checking separately.

On the receiving side, the app's startup argument handling should now see exactly one argument containing the full path. That code probably needs a look in case it was joining fragments together. A test should register the entry, read back the command value under both "*" and "Folder", and confirm it ends in a quoted %1. It should also confirm that launching with a spaced path yields one argument, and that uninstall removes both keys.